Every scene builder repeats the same setup. Each adds a FadingScript and gives it a one-pixel "fade" texture, and each puts UIRoot on "UI Root" by hand. The copies can drift apart. The fading setup should live in one shared place and be identical across all scenes, including the slot machine scene.

Right now the slot machine builder creates "UI Root" and adds UIRoot to it directly. It then attaches a FadingScript to the Panel_game object and assigns a new 1×1 Texture2D named "fade" as fadeOutTexture. The run, shop, shop-kitten and level builders each do the same thing. Some put the fader on its own "Fading" object and others attach it to an existing panel. I want a single Common.Fading helper that takes an optional host GameObject and returns the FadingScript. That way the slot machine passes game.gameObject, and the standalone scenes call it with no argument. A shared helper fits better than copying the texture line into every place again, because the texture setup is the part most likely to drift.

The per-scene UIRoot lines go as well. That only holds if Make.Obj, or whatever now creates "UI Root", adds UIRoot itself, and I still need to check that. Otherwise NGUI scaling breaks everywhere. A test should build each scene and assert two things. First, "UI Root" has exactly one UIRoot. Second, there is one FadingScript with a non-null fadeOutTexture named "fade", on the expected object. For the slot machine, that object is Panel_game.